Members can't change or cancel their own withdrawal requests. The service today only lists requests for the back office. Through the member Api, a member should be able to edit or withdraw a request of their own while it still waits for review. Requests that are being processed, have failed or have been paid must not be touched.

Right now the withdrawal service only has GetPageList, which joins user_withdraw to sys_users for the admin list. Nothing lets the member side change a request. The guard has to live in the data access, not only in the caller. So I put the ownership and state conditions straight into the where clause: id, uid, and state equal to WithdrawStateMenu.Applied. That way a row that is someone else's, or already moved on, is simply not matched. The alternative is to load the row, check it, then save. That is two round trips, and the state could change in between. A single conditional statement avoids both.

The update returns the affected row count, and the delete returns whether any row went. A caller can tell "not found or no longer editable" from success. The update writes the new userbankid as well, so the model needs that property. The update also runs NullText.Fill first, like the other user-side writers. Tests should show that an Applied request owned by the member is changed or removed. They should also show that a wrong uid, or a request in any other state, gives 0 or false and leaves the row unchanged.